The purchase sounds on upgrade buttons go by the Sfx names UI_MAX_UPGRADES, UI_IMPORTANT_UPGRADES and UI_REG_UPGRADES_PURCHASE, which follow no common pattern and don't clearly say they are purchase sounds. Give the three a single, consistent naming scheme that reads as buying at regular, important or max level.

On a successful purchase, UpgradeButton picks one of three Sfx values. If maxLevel is above zero and currentLevel has reached or passed maxLevel, it plays the max sound. Otherwise it plays the important sound when myUpgradeData.Important is set, and the regular purchase sound if not. The comment above explains that currentLevel may already have been bumped by a level-up callback, which is how the purchase that reaches max gets the max sound. The logic is fine. The problem is only that the names disagree with each other. I'm renaming them to UI_BUY_MAX_LEVEL, UI_BUY_IMPORTANT and UI_BUY_REGULAR, and I'm not adding aliases because that would leave two names for one sound.

The selection stays exactly as it is, so the same sound plays in every case. What has to change is the Sfx declaration itself, along with whatever maps those enum values to audio assets. I also need to search the project for other uses of the old names. A compile is enough to prove the rename, but a quick check that each of the three cases still plays its own clip would confirm the mapping moved intact.